Many components check `Lab3D.mouseState == 1` to tell whether the mouse button is held during a drag. That bare number hides what it means, so readers guess (comments say "mouse state 1"). The checks should compare against a named mouse state and keep their current behaviour.

In this tweezers component, two places test `Lab3D.mouseState == 1` together with the "UITransparent" layer. The first is the drag-hold branch, which pauses physics and raises the lower limit. The second is the early return in `UpdateTransFormForLink`, which keeps links from moving the tweezers while they are dragged. Nineteen sibling components repeat the same pattern with different layer names. Their comments describe the value only as "state 1", or guess that it means dragging. I want each comparison to read as `MouseState.MouseDown`, so the intent is visible and no longer a magic number.

Since `mouseState` becomes an enum, every comparison against an integer has to change at the same time, or the project won't compile. That covers the files not shown here too. I still need to check that `MouseDown` is the member that corresponds to 1, so that behaviour is preserved, and that no code assigns integers to `mouseState`. A test should confirm that while the mouse is down on the drag layer, `UpdateTransFormForLink` returns without moving the object.